Skill inventory slots are indexed by bare numbers everywhere. skillNum[0] means bombs and skillNum[1] means shields. Achievements are unlocked with ChangeAchievement(3), and the game mode is compared against 1. You can't tell from reading any of these what they mean. In the game-over/revive screen the comments even call the shield "skill 1". The rebirth paths also copy the value into a temporary before adding to it. Readers should be able to see at a glance which item, achievement or mode is meant. Behaviour must not change: revives grant the same bombs and shields as today and record the same achievement.

In the game-over handler, both revive paths call UIManager.ChangeAchievement(3). The super-rebirth path then adds one bomb by incrementing skillNum[0]. It adds three shields if skillNum[1] is zero, otherwise two. Each shield branch copies the slot into an ObscuredInt local, casts it to int, adds, and assigns it back. The slot meanings exist only in a comment, which calls the shield "skill 1". I am replacing the literals with named values: ItemManager.SkillID.Bomb and ItemManager.SkillID.Shield cast to int for the array index, and Achievement_Type.ResurgenceTimes for the achievement call. Those enum values have to equal the old literals (Bomb 0, Shield 1, ResurgenceTimes 3). Otherwise a revive would quietly credit the wrong slot or achievement, so I will confirm the declarations before relying on them.

For the shield grant I am using a plain += on the indexed element instead of the temp-and-cast dance. ObscuredInt should support that through its implicit int conversions, the same way other callers already write skillNum[...] += n. The branch condition and the amounts 3 and 2 stay exactly as they are. Elsewhere in this file, the endless-ranking swap keeps its logic; I am only renaming its temporary from num to carried so the insertion-sort step reads clearly.

The same index cleanup goes through every other place that touches skillNum: daily rewards, gifts, the tutorial, props, the item tips in GameRun and UIManager, GameRun's bomb and shield buttons, and PCManager's shield grant and rebirth shield. The curGameMode == 1 checks become UIManager.GameMode.GameMode1. A test should pin down three things. A super rebirth from zero shields leaves bombs +1 and shields at 3. From one shield, shields end at 3. The resurgence achievement counter increments once per revive, the same as before.